The fingerprint test in the security OCX suite, Fingerprint_ReaderRegisterAndLogin, is currently skipped. It hangs on the fingerprint window depending on which tests ran before it on the same thread. It should run again, reliably and regardless of test order, and still check registration from three finger presses and login from a fourth. The cause appears to be the timing of the simulated presses: template files written before the dialog is ready can be read while it is still loading, and the result is then overwritten by its prompt, so the dialog never reaches the expected status.

Today the test writes the reader's template files up front. For registration it writes 1.tpl, 2.tpl and 3.tpl before calling page.FingerRegister, and it writes 4.tpl before page.FingerLogin. It then drives the dialog through WithDialogs with the Finger callback. That callback closes any form that has no StatusBar, keeps returning false until the first status panel equals the expected text, and then clicks btn_login. Because the presses are already on disk when the dialog opens, the dialog can pick them up while it is still loading. When it then shows its prompt, that prompt text replaces the capture result. The status never reaches "指纹识别完成，请执行注册!" or the login text, and the callback waits forever. Whether this happens depends on timing, which is probably affected by what earlier tests left on the test thread. That explains the Skip reason.

The fix is to press only when the dialog asks. Finger will take an Action that writes the templates, and it will run that action once the status panel reads "请按下手指!". After that it waits for the final status as before. I need a pressed flag captured in a closure, so Finger gets a block body that declares the flag and returns a fresh lambda per use instead of an expression body. The callback returns false right after pressing so polling continues until the capture status appears. A press helper in the test writes each named .tpl with the same finger bytes, and registration passes "1","2","3" while login passes "4". I chose this over adding delays or waiting for some load signal because the prompt text is the dialog's own statement that it is ready for input, and it is already visible through the same StatusBar the callback inspects.

There are edge cases. If the dialog's prompt text differs from "请按下手指!", the press never happens and the test hangs again, so the literal must match exactly. The pressed flag stops a second write if the prompt shows again. I assume the registration dialog asks once and then reads all three files. That needs a look in the reader code, because if it prompts per press, writing all three at once may still be fine but would not mirror real use. Forms without a StatusBar, such as the message box after login, are still closed as before.

With this in place the Skip can be removed. The test should still pin down what it did before. The device count goes from "0" to "1". The registered base64 begins with the finger bytes. The login Reason is "指纹识别成功", and the login base64 also begins with the finger bytes. Beyond that, the test must now pass whatever ran before it.